When a file tag's type does not fit its source, the channel node should show the specific message that lists the types the source allows. Today that fault falls into the generic fault-text arm, so the tailored message with the allowed types never appears.

In ChannelNode, the switch that maps FileFault to text has an early arm covering the pattern faults and FieldOutOfRange. That arm also lists FileTagFault.TypeNotForSource three times. Because of this, the later arm, which formats "FileTagFault_TypeNotForSource" with string.Join over FileTagAddress.TypesFor(FileSource), is subsumed. The compiler probably reports it as already handled. At best it can never run, and the user gets the generic text with no list of valid types. I will take TypeNotForSource out of the generic arm so that only the dedicated arm handles it, and keep the other cases there. I prefer this to deleting the dedicated arm, because that arm gives the user something they can act on.

I also drop the unused using static CommunicationSettings import, since nothing here seems to use it. That still needs a build to confirm. A test should check that TypeNotForSource produces the specific localized string with the allowed types for the source. It should also check that FieldOutOfRange and the pattern faults still get the generic GenericTagFault_ text.